The TacticsManager forms misspell the field that remembers the grid row to reselect after a search as "_selecedRow", and the comments repeat the typo. It should be spelled correctly everywhere so the code reads cleanly and is easier to search.

In FrmStandardProcurementPrice the private field `_selecedRow` holds the row index to select once a new DataSet is bound. In the search handler it is copied into a local `selectedRow` before binding, and a comment names it too. The misspelling appears in several sibling forms: FrmIntegralUpgrade, FrmIntegralExchange, FrmProcurementPrice and others. So the fix is a rename of the field across all of them, not a local edit that would leave the forms inconsistent.

The rename is purely cosmetic. Each field is private, so no other form depends on the old name. The work is to update the declaration, every read and write of the field, and every comment that mentions it. Locals with odd names, such as `selecteRow` and `_selecedRowNow`, are separate identifiers, and I'll leave them alone to keep the scope tight. The behaviour, including the row-count bounds check before reselecting, stays exactly the same. A build and a quick search for any remaining `_selecedRow` should be enough to confirm it.